When a test step such as preufung1_10_1, preufung1_12_1, preufung1_12_2, preufung1_13_1 or preufung1_13_2 hits an error other than an invalid cast, the failure escapes the step. Examples are a bad number in a reading, an index past the end of a readback, or a communication fault. The bench is then not reset and the operator gets no clear message. Every ordinary error inside a step should reset the test sequence, show the "Interner Fehler" message with the step name, and make the step report failure. Thread aborts must still pass through untouched.

Each step in this file wraps its measurement work in a try block. The catch only handles InvalidCastException. In that case it calls pruefung_reset(), shows a MessageBox naming the function with the exception message, and the step fails. Anything else propagates to the caller and skips the reset and the message. That includes FormatException from number parsing, IndexOutOfRangeException from indexing a short readback, and I/O or communication exceptions. The fixture is probably left in an undefined state. The narrow type looks arbitrary, not deliberate, because the reset and report logic applies equally to any failure.

I could list several specific exception types per catch, but the set of things that can go wrong in these steps is open-ended and the list would drift. I'll catch Exception instead, with a filter that excludes ThreadAbortException. The steps probably run on a worker thread that can be aborted when a run is cancelled. Swallowing the abort would pop a spurious error box and reset the bench during a cancel, and the abort would be re-raised after the catch anyway. The filter keeps that path clean. The message text and the reset call stay the same.

This has to apply uniformly to the sibling step files too, not just this one. Any file that doesn't yet import System.Threading needs it for ThreadAbortException. Comments there that say only InvalidCastException is handled, or that a FormatException or IndexOutOfRangeException goes uncaught, must be corrected. Parses that run before the try block are still not covered. A test should force a FormatException inside a step and check that the reset runs and the step returns false. It should also check that an aborted thread does not trigger the message box.